The ESD level lookup has two entry points: a private helper and a public wrapper that only forwards to it. Callers inside the class use the private one, while outside code uses the public one, so there are two names for the same table of limits. I want one method that everyone uses, with the same results as now, so future edits to the limit table happen in one obvious place.

Right now the private esdLevels builds the limit labels from pWrist, pLow and the foot plate version string. When pLow is false it gives two labels for a wrist strap and four otherwise. A "B" version gives 100 KΩ and 200 KΩ. A non-wrist "A" gives 10 KΩ and 750 KΩ. Everything else falls back to 100 KΩ and 750 KΩ. The public EsdLevelList is a one-line pass-through to it. nToEsdLevel and the reverse lookup that loops over "", "A" and "B" both call the private name. The wrapper adds nothing, so I'll move the body into EsdLevelList, drop esdLevels, and point both internal callers at the public name. I'm keeping the public name rather than the private one because outside callers probably already use EsdLevelList, and renaming it would break them.

The behaviour has to stay the same. nToEsdLevel still passes an empty version, so its bounds check on the index and its "" fallback don't change. The reverse lookup still returns the first index it finds and "0" when nothing matches. A test should check each branch's label list, plus nToEsdLevel with an out-of-range index and the reverse lookup for a B-only label such as "200 KΩ".